The CIM tool's test fixture and its assertions need to keep up with newer wrapper behaviour. Three things need coverage. The namespace list should include a "Shop" namespace next to CIMV2 and DEFAULT. A property qualifier's value, such as ErrorControl's ValueMap on Win32_BaseService, should read back as a quoted, comma-separated string. Assigning a new array to that value should update the displayed text.

The tree test currently expects exactly CIMV2 and DEFAULT under the Namespaces node. The fake WMI data now has a ROOT\Shop namespace with a Shop_Item class whose key property Id carries further qualifiers. So the expected names become CIMV2, DEFAULT and Shop, sorted, and that should leave cimv2 at index 0. The Shop data exists to test the key-qualifier fix in the property wrapper. That loop used to break at the "key" qualifier, so later qualifiers such as write and description were skipped. The property tests cover that. In this tree test I want to pin down how an array-valued qualifier shows up through the node tree, because that is what the property grid displays.

I reach the ValueMap qualifier by walking the Win32_BaseService class node, then its ErrorControl property, then that property's Items, matching on GetDisplayLabel. Going through the tree rather than the raw wrapper exercises the node layer. The test asserts the string form "0","1","2","3". It then assigns a one-element array and expects "4" in quotes, which shows the setter takes an array and the getter formats it again. A single element should have no trailing comma. The RelatedClassesNode assertion after it stays unchanged.